The villager mine code is hard to read and easy to break. The number of miner slots is written as a bare 3 in several separate loops: cleaning slots, counting assigned miners, assigning, removing, counting working miners, and tearing down on destruction. If one of these is changed and the others are not, the mine's slots fall out of step. Several local names are also misleading. A chest prefab is called "hut", the output container is called "workings", and the local player is called "nearby". I want the slot count to come from one shared rule and the names to say what they hold, with no change in behaviour.

Right now the mine stores its miners in ZDO keys "vc_miner0" and up. Every routine that touches those keys loops with the literal bound index < 3. That covers CleanSlots, AssignedCount, Assign, Remove, WorkingCount and the destroy path that sets "vc_mineDestroyed" and walks each slot's ZDO. Nothing ties these six loops together. If the capacity ever changes, a loop that was missed would skip a slot or act on one that should not exist. For example, Remove could leave a villager assigned, or destruction could fail to release one miner.

My fix is to replace every one of those bounds with MineRules.Capacity, so the slot range is defined in exactly one place. I will do that rather than add a private constant inside the mine class. The capacity is a game rule that other code, such as the assignment messages or the status text, probably also needs, so a shared rule object is the natural home. Before relying on it, I need to check that MineRules.Capacity exists, or add it, and that its value is what the loops use today. This is meant as a pure refactor, so any other value would quietly change how many villagers a mine accepts.

The renames in Register are only about readability. The prefab fetched is "piece_chest_wood", so "hut" is simply wrong; "chest" matches the exception text "Chest building prefab unavailable." The Container on the clone is the mine's output, named "Mine output" with a 4 by 2 grid, so "output" reads better than "workings". The ZNetView local is used once, to set m_persistent, so I will set the flag directly on the GetComponent result. In the update tick, the variable called "nearby" is really Player.m_localPlayer, and the code never checks that it is near the mine. Calling it "nearby" suggests a distance check that does not happen, so I am renaming it to localPlayer. The claimant check and the RememberDiscoveries call stay as they are.

I am applying the same kind of cleanup elsewhere in the project so the naming is consistent. In the claim notice, "pending" becomes "claim". In the inventory hover hint, the string "claimant" becomes "claimHint", since it is the hint text and not a person. In the animal-care code, "productAi" becomes "animalAi" and the chest loop variable "food" becomes "chest". In the hauler, I am dropping the "(Character)" casts around villager.Human in log lines. I need to make sure villager.Human's type exposes m_name directly, so that removing the cast still compiles to the same field.

For edge cases, the slot keys are persisted, so the index range must not move for existing saves. If it stayed at the same value, old mines load unchanged. If someone later raises the capacity, the extra keys simply read as ZDOID.None and count as free, which is harmless. Lowering it would strand assignments beyond the new bound, but that is a future decision and not part of this change. CleanSlots returns early unless the view is owned, and Remove does the same. Neither guard changes.

A test should pin down three things. First, assigning villagers up to capacity fills distinct slots, and AssignedCount matches. Second, an assignment beyond capacity is refused. Third, Remove and destruction clear every occupied slot, including the last index. Alongside that, a check that a registered mine still has an 8-slot output container, persists across reload and respawns by name hash would confirm that the Register renames did not disturb setup.